The upgrade-in-progress page never notices that an upgrade has started or finished while the site is running. The schema version and the updating flag are read once when the application starts, so the page keeps showing the startup state. If the schema is rolled back or a scanning server is flagged as updating, the console still reports ready, and it doesn't name the server. The page should reflect the database as it is at each request, so the console waits exactly as long as it needs to.

Right now Application_Start sets Application["CurrentSchema"] from General.GetSchemaVersion() and sets Application["ServerCurrentlyUpdating"] to an empty string. Neither value is touched after that. The "checkReady", "schema" and "server" actions of UpgradeInProgress.aspx probably read these Application values, so they answer from startup state. A schema version changed in tsysconfig, or a server flagged in tsysASServers, never reaches them. The empty string is only a placeholder; nothing ever fills in a server name.

I'll move both assignments into Application_BeginRequest so they are refreshed on every request. The server name comes from the first row of tsysASServers with Updating = 1, and a null result becomes an empty string so the existing "nobody updating" check still holds. The other option is to have the page query the database directly. That would scatter the same reads across every reader of these Application keys, while the global handler keeps them in one place. Two database hits per request is a cost, but an acceptable one.

One edge case: with more than one server flagged, only the first is named. The tests should pin down several things. With SchemaVersion set to '0', checkReady returns "False" and the schema span shows 0. After it is restored, checkReady returns "True" and the span shows 1. Flagging the servers as updating makes checkReady "False" and names 'SCANSRV01' in the server message, and clearing the flag brings checkReady back to "True".